Some console commands ignore their argument forms. After a bare one-word command is handled, the argument branches for one, two and three arguments key on the total word count including the command word. The result is that several of them can never run, or run for the wrong input. Commands should dispatch on the number of arguments typed after the command word, so every documented form works.

In the first command block, a one-word input returns early. The switch then uses num = cmdValues.Length, which still counts the command word, so case 1 can never be reached. A two-word input, a command plus one argument, lands in case 2 instead. The second block is worse. It returns false whenever cmdValues.Length < 3 and then switches on the raw length with only cases 0, 1 and 2, so none of those cases can ever fire. The cause in both places is that the code counts the command word as if it were an argument.

My fix is to subtract one wherever a switch picks a case, so that each switch uses the argument count, and to lower the second guard to cmdValues.Length < 1. I considered renumbering the case labels, but that would change many branches and spread the mismatch around. The early return for one word in the first block can stay as it is, and I only update its comment. Tests should check that a command with one, two or three arguments reaches the matching case, that an empty input returns false, and that the bare one-word path keeps its green reply or toggles the map.